The ad posting and editing screen breaks in several ways. If the district list, the ad being edited or an image delete request comes back with nothing, for example when offline, the screen crashes instead of simply doing nothing. When an existing ad is loaded, its downloaded pictures can be added to the bound image list off the UI thread. Also, an ad can be saved with no room type chosen, because the check does not recognise the picker's "Select Property Type" prompt. Owners need these flows to fail quietly or validate correctly.

In this view model, three places await a service call and immediately read a property of the result: `districtResponseModel.IsSuccess` after `GetDistrictList`, `content.succeeded` after the ad fetch, and `model.IsSuccess` after `DeleteImageOperation`. The service methods wrap their work in try/catch and probably return null when a request fails. So any network error becomes a NullReferenceException here. I add a plain early return after each call. In the ad fetch this comes after `AdsPostCount = 0`, so the busy flag is still cleared. In the delete path it comes after `HideLoading`, so the spinner does not stay up. I am not adding a new alert. Silently stopping matches how a failed `IsSuccess` is handled elsewhere, though that branch is worth a second look.

The image download loop awaits `ReadAsByteArrayAsync().ConfigureAwait(false)` and then calls `MyImagePathData.Add`. After the first picture's bytes are read, the rest of the method, including the collection update, can run on a thread-pool thread, while the collection is probably bound to the UI. Dropping `ConfigureAwait(false)` keeps the continuation on the calling context. That is simpler than wrapping each add in a main-thread dispatch.

The room type validation compares `MyRoomSelected` to "Select address", which looks like a copy from the address picker. I change it to "Select Property Type". This string must match the room picker's placeholder exactly, which still needs checking against the view. Tests should pin down three things: a failed district, ad or delete call leaves the screen usable, edited ads show their images, and saving with the placeholder still selected shows "Room type is required".